The goal checks compare and mask `Level.Goal` against bare numbers (1, 2, 4, 8, 16). Nobody can tell from reading them which goal each bit stands for. This makes the win and mission logic hard to follow and easy to get wrong. The checks should name each goal explicitly, and the game's behaviour must stay exactly the same.

The property tests `Level.Goal` in a fixed way. If the goal is exactly 1, it returns false. Otherwise, when bit 1 is set, it returns true for each of these cases:
- bit 2 is set and bombs remain,
- bit 8 is set and coins remain,
- bit 16 is set and ice remains,
- bit 4 is set and some sensor query on active sensors holds.

Those bits match the `LevelGoals` values: GoToExit, BlowAllBombs, ActivateSensors, CollectAllCoins and BlowAllIce. I'll swap each literal for the matching `(int)LevelGoals.X` cast. I'm keeping the int comparison and the bit masks rather than switching to `Enum.HasFlag`. The cast leaves `Goal` as an int and keeps every condition identical, with no boxing and no change to the exact-equality test for the exit-only case.

The same cleanup is going into the level's CheckGoals. There, whole-value equality checks against combinations (for example 6) become ORed enum values. The same kind of literal replacement applies to the cell size of 32, the score board width of 165 and the animation fps. The one risk is a wrong mapping, so I need to confirm each enum member's value equals the literal it replaces. A test should pin down mission results for goal values 1, 1|2, 1|4, 1|8 and 1|16, both with figures remaining and with none remaining.